When the session remembers a release key that no longer matches any of the user's releases, the launch pad continues with no release selected instead of asking. It should treat that stale key as though nothing were stored and let the user pick a release again.

Right now the code reads the Session_SelectedReleaseKey session property. If the property is missing, it calls SelectRelease and sets things up, or disposes SettingsData and returns when the user picks nothing. If the property exists, it only looks up the matching row in ReleaseData.Release with FirstOrDefault. When the stored key is not among the user's releases anymore, that lookup gives null and nothing reacts to it, so SelectedRelease stays null for everything that follows.

My plan is to do the lookup first whenever the property is there, and then decide on SelectedRelease being null instead of on the property row being null. A missing property and a stale key then both go through the same selection prompt, cancel path, and property saving, with no duplicated branch. I still need to check that the code inside the prompt branch, which probably writes the session property, updates an existing row rather than adding a second one. Tests should cover three cases: a valid key is used without prompting, a stale key prompts, and cancelling in the stale case returns the same way as when no property is stored.